When a passage has more than one solution, loading it breaks. The second solution row for the same passage tries to store its simplified text under the same key as the first one. As a result, multi-solution passages cannot be loaded. Every solution of a passage should get its own simplified text, found by that solution's text.

Right now, each "PassageNSolution" case appends the item's Text to that passage's Solutions list. It then adds an entry to SimplifiedSolutions keyed by Solutions[0]. For the first solution, that key is the text just added, so nothing goes wrong. For a second solution of the same passage, the key is again the first solution's text. SimplifiedSolutions is probably a dictionary, so Add throws on the duplicate key. Even if it did not, the second value would be filed under the wrong solution. The comment says the keying by first solution is intended, but that can't work once a passage has more than one solution.

The fix is to key on the entry that was just appended, which is Solutions[Count - 1]. I need to make this change in all three passage cases, and update the comment. I could key on item["Text"] directly, but indexing the list keeps the key identical to the stored entry. Two solutions with the same text would still collide, which seems acceptable. A test should load a passage with two distinct solutions and check that each one maps to its own simplified text, with no exception.